In the permissions endpoint that returns the current user's permissions, a local named `user` actually holds only the user's nullable role id. That misleads readers and makes `user.Value` look like a user object. Rename it so the code says what it holds, with no change in behavior.

The action parses `_currentUser.Id` into a Guid. It then queries `_context.Users` with `AsNoTracking` and `IgnoreQueryFilters`, projects to `u.RoleId`, and takes `FirstOrDefaultAsync`. The result is a nullable role id, probably a `Guid?`, but it is stored in a variable called `user`. So `user == null` and `user.Value` passed to `GetPermissionsByRoleIdQuery` read as if a user entity were being checked and unwrapped. That invites someone to reach for properties that don't exist, or to "fix" the projection by mistake. Renaming the local to `roleId` matches the `Select` and makes `roleId.Value` self-explanatory. I'm keeping the projection rather than loading the whole user, because only the role id is needed.

The null case, meaning no matching user or no role assigned, still returns an empty `PermissionDto` list, and failures from `_sender.Send` still fall back to an empty list. Existing tests covering no-role and role-present users should pass unchanged. No other code needs to change.